When deserializing a replicator query collection, the success flag only reflects the last query read. An earlier query can fail while the overall result still reports success, and an empty collection reports failure. The result should be true only when every query reads successfully, and an empty collection should count as success.

Right now FromBinaryReader in ReplicatorDataQueryCollection reads an Int32 count and starts r at false. It then overwrites r with each ReplicatorDataQuery.FromBinaryReader out value, so result ends up as the last item's flag. That hides a failure in any earlier item, and it makes a zero count look like an error. The doc comment even describes this "last flag only" behaviour. I want to accumulate instead. I'll start r at true, read each item's flag into its own local, and AND it into r. I'll keep adding every item to the list as before. The exception path is unchanged: it still yields false with the partial list.

I'll also rewrite the summary to say the result is true only if all queries succeed, and that zero yields true. Callers that treated an empty collection as a failure probably need a look. A test should cover a zero count (true), all items succeeding (true), a failing first item followed by a succeeding one (false), and a truncated stream (false, with the items read so far).